Tests that simulate a fresh process on the same data folder only reset the engine and PlayerPrefs. Game statics leak between tests and across restarts: language, the wrapper's cached prefs keys, the read config and Command.Empty. Each test class patches this itself, inconsistently. Every test, and every simulated restart, should start from clean state.

Right now the HostTest constructor calls Player.Reset before it sets up the temp data folder, and then PlayerPrefs.Reload. Everything else is left to the test classes. DialogTests, StoryTests and QuizTests each switch Language back to EN in Dispose. ProfileTests has its own Restart plus FreshStatics, which clear PlayerPrefsWrapper.allTypedKeyes and Command.Empty. ScoreTests and SocialTests reset only Player and PlayerPrefs when they simulate a new process. ConfigManager.config is probably never cleared at all, so a config read in one test carries into the next.

I'll move all of this into one protected static Restart on HostTest and call it from the constructor once the data path exists. Restart resets Player, reloads PlayerPrefs, switches the language to EN, nulls each profile's cached key list, nulls ConfigManager.config and makes a new Command.Empty. I copy the keys into a list before nulling the entries so I'm not changing the dictionary while I iterate over it.

The per-class Dispose overrides, ProfileTests' private helpers and the manual resets in ScoreTests and SocialTests then go away. ProfileTests still needs to call ProfileScenes.Register after each Restart, because scene registration isn't part of it. Tests should show that a restart reloads the saved profile and money from disk, and that a crash entry that was already sent is not posted again.